When a topic copy is refused, the progress it reports is never marked done. A consumer that waits only for IsDone keeps looping and never learns that the copy failed. A refused copy should end the iteration like a finished one and still carry its failure.

Right now CopyProgress has three states, and only its factories build them. Copying has Current set and IsDone false. Done has no Current and IsDone true. Refused has no Current and IsDone false, plus a failed Result. The failure factory passes isDone: false, and the constructor's summary even says that a consumer waiting only for IsDone never sees a failure end the iteration. That is the bug. Any loop that stops on IsDone hangs or keeps polling after a refusal. I could make every consumer also check Result, but that puts the same rule in many places. It makes more sense for a refusal to count as terminal, so the factory passes isDone: true. Result still tells success from failure, and I'll rewrite the summary to match.

Consumers that tell the states apart with IsDone alone will now see a refusal where they expected a success, so they probably need to check Result as well. That still needs a look. Partitions still defaults to an empty list when null is passed. A test should pin down that a refusal has IsDone true, Current null, a failed Result carrying the error, and non-null Partitions.